When a web service call fails because there is no reply, a fault or a time-out, the app's pages read the missing result anyway. The handler then crashes or leaves the loading mask spinning forever. The city list has a similar hang. An empty or non-OK reply never hides the loading dialog, and the no-connection path shows its alert behind a mask that stays up. A first city load with no saved defaults can also throw. Failed calls should clear the mask and tell the user to try again.

Each completion handler on this page is marshalled to the main thread and goes straight to e.Result.status or f.Result.status. When the call failed, Error is set and there is no usable Result, so reading it throws inside the callback. In the handlers that read Result before hiding it, the loading dialog shown before the call is never hidden. The city handler is worse. It hides the loading dialog only inside the last-item branch of the cityDetail loop. A non-"1" status or an empty array therefore leaves the mask up, and so does the offline branch before it awaits DisplayAlert.

I want one shared check that every handler calls first, rather than repeating a try/catch in each. That check is App.CallFailed(page, error). If error is null it returns false. Otherwise it hides the loading mask, shows the same "service menghadapi masalah(1)" alert, and returns true so the handler can stop. In the city handler I also hide the loading dialog as soon as the handler runs. The existing hide in the last-item branch becomes redundant but does no harm. The offline branch hides the mask before its alert. The first-time restore of the saved city now also requires App.App_citycd to be non-null, because int.Parse on null throws. It still assumes the code is a valid zero-based index, and I am leaving that assumption alone.

The other pages share these patterns, so they get the same guard, the same hide-first in the city handlers and the same null check. Tests should cover a completion event with Error set: the handler must return without touching Result, the mask must be gone and the alert shown. They should also cover a city reply with status not "1" or an empty list, and a first load where App_citycd is null.